The game-scene code does not build. It still compares against enum members and achievement IDs that are not what the shared definitions (ConstParams, OrderBalloon, Guest, GameMenu) use, such as an "Active" order status, a "ResultGood" emotion, "Clear/Again" balloon buttons and "Better/Best" stage achievements. The per-guest achievement check also reads a different slot than the one the report writes. Please bring these references in line with the current definitions, so that the scene compiles and that unlocking, result buttons and achievement counting line up with what the rest of the game expects.

Right now this scene refers to names that other files, and the definitions they rely on, no longer use. Order matching, in two places, looks for OrderBalloon.OrderStatus.Active. The rank-2 result picks Guest.EmotionType.ResultGood for non-Gourmet guests. The leave phase asks GameMenu for BalloonType.Clear or Again. Achievement reporting offsets from Achievement.Bakabon, EasyStageBetterCompleted, EasyStageBestCompleted and TimeAttack1Min. The time-attack loop bounds on ConstParams.TimeLimit.Num. The next-guest unlock compares against StageState.Idle. The neighbouring files are settling on ConstParams.StageState.Lock and GameMode.Shop, so I want this file to use the same vocabulary.

Most of this is a straight mapping to the member that already carries the meaning. Order status becomes Activate. The rank-2 face becomes Good, while Gourmet still gets Normal. The button type becomes End on a cleared stage and Sorry on a failed one. Guest achievements start at GuestCororo, the stage rank achievements become EasyStageRank2 and EasyStageRank3 with the same stride of 2 per level, and time attack starts at TimeAttack36 and loops to TimeMode.Num. I keep every offset expression in the reports as it is: gameLevel*2 for ranks, timeMode for time attack and guestType minus 1 for guests. The layout the comments describe does not change, only the base it counts from. I don't pick look-alike names, because a wrong base would compile and quietly credit the wrong achievement.

The unlock condition needs more thought. Checking for Idle before setting Unlock only makes sense if Idle is the locked state. The result screen and guest-select code now test StageState.Lock to mean "not yet playable", so the guard should be Lock. That way a clear at rank 2 or higher unlocks the next guest only when it is still locked. It leaves an already unlocked or cleared stage alone, and Gourmet, as the last guest, is still skipped.

There is one real logic mismatch as well. The report writes to Bakabon-base plus guestType minus 1, but the completion count reads Bakabon-base plus i, one slot off. With the base moved to GuestCororo, I make the check use (i - 1) so it reads exactly what the report wrote. The loop still skips i equal to Bakabon and runs to 14. I still need to confirm what guest index 0 is and whether i - 1 of -1 can reach the lookup. If index 0 is a valid guest type, that read falls before GuestCororo, so GetTargetValue's handling of such an index needs a look.

Other files need the same treatment, and some already match: the result scene's GameMode.Stage checks, guest select's Data.State.Locked, and the eel variant checks in the item, balloon and topping code. Those now key on GameMode.Shop and Guest.Type.Bakabon. This file has no GameMode comparisons in the parts I'm touching, but I should search it for any leftover old names so the build really goes through.

For tests, the cheapest useful thing is a fixture that reports one play for a guest type and then runs the completion count. The count should go up exactly when the reported value reaches that same achievement's target. That pins the report and check to the same offset. I'd add a similar check for the rank-2 and rank-3 stride per level and the time-attack offset per mode. For unlocking, a test should show that clearing a guest at rank 2 or higher changes the next guest from Lock to Unlock and leaves a non-Lock state unchanged.